The Security API controllers that build property definition lists each use a boolean to decide whether the next property goes into the list. In every controller it has a different, misleading name: "exportCriteria" in one, "bReturned", "en" or "fills" in others. The flag has nothing to do with export, and the short names say nothing. Readers have to work out each time that it means "add this property". I want one clear name for it in every controller, with the same resulting property lists, so the controllers read alike and are easier to maintain.

In this controller, the method that builds the property definitions declares `bool exportCriteria = true;` next to `bool all = false;`. Before each property block it resets the flag with `exportCriteria = first;`. The block then runs when `exportCriteria || specificProperties.Contains("<name>")` holds. Each block creates a fresh `customProperties` list and adds one `PropertyDefinition` to `properties`. The covered fields are GuidMemModuleCompCover, GuidMemberModuleComp, StartDate, Months, EndDate, GuidMovement, the audit fields, Bytes, and the navigations secMemberModuleComp and secMoneyMovement. A comment already explains the per-block reset: each property is tested on its own against the requested names.

The flag has nothing to do with export criteria. It only answers "does this property go into the list?" The sibling controllers use the same pattern under other names: `bReturned` reset from `returnAll`, `en` reset from `all`, `fills` reset from `allProperties`. Someone moving between these files has to re-learn the same idea four times. One of the names points at the wrong idea altogether. The fix is to give the flag one descriptive name, `includeProperty`, in every controller. Each file keeps its own source flag (`first`, `returnAll`, `all`, `allProperties`), because those differ per method and renaming them is a separate question.

I could drop the variable and write `first || specificProperties.Contains(...)` straight into each condition. That would remove a line per block. But the reset-then-test shape is what the existing comments in these files describe, and keeping it makes this a pure rename with nothing to review beyond names. Pulling the check into a shared helper would touch more code and change call structure across several files. I'd rather do that, if at all, after the naming is uniform.

Edge cases come from the short-circuit, and the rename must not disturb it. When the flag is true, `Contains` is never evaluated. In the sibling controller the comment notes that this is what keeps a null `specificProperties` from being read. Here the same probably holds for `first`, but I still need to check how `first` and `specificProperties` are derived earlier in the method. Because I only rename the variable, the evaluation order and the `||` stay exactly as they are. The Order values stay untouched too, including UpdatedDate's 119 here and 115 in the other controller. The navigation properties' custom property entries and the `all` flag also stay as they are.

Every occurrence must change together. That means the declaration, each reset and each condition, in this file and in the controllers that use `bReturned`, `en` and `fills`, plus the comment in the sibling that names the old variable. Missing one reset would leave a stale identifier and fail to compile, so the compiler will catch misses. A search for the old names across the controllers is still worth doing, in case another controller uses yet another name for the same flag.

A test should pin down that the produced property lists are unchanged. For a request with no specific properties, the full list should come back with the same names and Order values. For a request naming only a few properties, say "StartDate" and "secMemberModuleComp", exactly those should come back. A third case should cover a null or empty `specificProperties`, to confirm it still doesn't throw. Comparing these outputs before and after the rename, for each touched controller, is enough to show the change is behaviour-neutral.